When a file is opened through the firmware host RPC client, the file name is converted to UTF-8 bytes twice: once for the existence check and again just before the open call. The existence check and the open should use one shared byte form of the name, so the two steps cannot drift apart.

Right now, when m_rpc is available and the mode is CreateNew or OpenOrCreate, the constructor encodes fileName into a local path array and passes it to FileSystemGetAttribs. Later, if openMode is non-empty, it encodes fileName again into a separate local called name for FileOpen. The results are identical today. Still, it is the same conversion written twice with two variable names. If anyone changes how the name is encoded in one spot, the existence check could test a different path than the one that gets opened.

I'll encode once, as name, at the top of the m_rpc != null block, and use it in both places. The path local goes away. I'm not putting the encoding inside the createMode branch, because FileOpen needs it for modes outside that branch too. The cost is one encoding even when openMode ends up empty, as with Truncate. That is negligible. Behavior should not change: CreateNew still throws IOException when the file exists, and FileOpen receives the same bytes and length. A test should check that CreateNew on an existing file still throws and that OpenOrCreate still opens a file that is missing.